The offline test currently assumes a first launch with no network still loads a catalogue from the installed config. We want the test to pin down the intended behaviour instead. On the very first launch with no connection, the game should wait, show a "No connection" dialog, and continue only once a network is available and the user retries. Later offline launches should still show the device's cached media, and a slow server should still time out.

Today the test serves the discovery catalogue, saves an empty hashtable, launches and expects Loaded() straight away. That encodes the idea that the first catalogue can come from the installed config with no connection. We now want the first catalogue to require a network, so the test must begin offline. It sets reachability to NotReachable before Launch(), runs the player until a dialog appears (up to 600 in RunUntil's units), and checks that its title is "No connection". It then restores reachability to ReachableViaLocalAreaNetwork and presses the first dialog button to retry. Only then does it expect Loaded().

After loading, the test should confirm that the served catalogue really took effect. Featured should be exactly "F0001", and SortedGameList("") should be exactly "L0002". This proves the data came from the network and not from a fallback. The rest of the test stays as it is: the second served catalogue, the offline Restart and the slow-server timeout. I rename the test so its name matches the new sequence.